The btp_IsAssignable export for the IOptionItem wrapper does not catch exceptions. A conversion failure therefore escapes to the host unreported instead of giving a status code. It should report the failure to the host and return -1, the same way the other exported methods in the class already do.

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg pointer. It returns 1 or 0 depending on whether the result is an Aspose.Page.XPS.XpsMetadata.IOptionItem. If that conversion throws, for example because of a null or bad handle, the exception leaves the exported method with no handling, and the summary comment admits this. The neighbouring methods end in "return -1" inside catch blocks, so the convention is clearly to report and return -1. This method is the odd one out.

I'll wrap the body in try and reuse the same two catches: PyInterruptContextException returns -1 quietly, and any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 result for valid objects stays unchanged, so -1 becomes a third, distinct outcome that callers must treat as an error, not as "not assignable". The doc comment needs rewording to match. The same unguarded pattern probably appears in many sibling wrappers, and those should get the same fix. A test should pass an invalid handle, then check for -1 and a reported exception. It should also confirm that valid matching and non-matching objects still give 1 and 0.